Tests answer dialogs automatically but cannot tell how many dialogs an action opened. After the header is rebuilt, a right click on the summary box should still open exactly one colour dialog, not one per rebuild. Tests need a way to assert that dialog count.

Today the Answering helper in the test utilities runs an action on the UI thread. A WinForms timer closes every modal open form with the chosen answer, and the helper returns nothing. So a test that right-clicks the summary box after the header has been built again can see that the click finished. It cannot see whether stacked event handlers opened the dialog twice or more. I make Answering return the number of dialogs it answered, so the test can assert exactly one.

Counting timer ticks would be wrong. The same dialog can still be open across several ticks before it closes, which would inflate the number. I collect the answered forms in a HashSet<Form> and return its size. The set is filled inside Run and read after Run returns, which probably blocks until the action ends. Existing callers that ignore the result keep compiling. The new test should build the header, rebuild it, right-click, and check that the count is 1.